Line spacing in the PDF reports is written out as the literal 0.13 in many places: every line advance, the overflow step passed to multi-line text drawing, and the one-line-up offsets for headings. Because the same number is copied across several report classes, nobody can adjust row height or check that reports share one line pitch without hunting down every copy, and a missed copy silently misaligns columns. I want the standard line height defined once and used by every report. Today's printed layout must not change.

In this materials report the layout advances `y` by a bare 0.13 after each header line, after the time heading before the rule, and in the else branch when areas are hidden. The same number is the `overflowOffset` handed to `DrawTextMultiLine` for area GUIDs (32 chars), comments and weather (125 chars). The other reports repeat it in the same roles: `targetY` and `y` advances, the pest and device columns `y1`/`y2`, the `y2 - 0.13` heading row, the page-break estimate `lines * 0.13`, and `BranchHeader`. Nothing ties these copies together. That is the whole problem.

I plan to add one constant, `BASELINE`, probably on `ReportBase` since the reports draw through its helpers, and swap it in wherever 0.13 means "one text line". I am not putting a line-advance helper on `y`, because many uses are not `y += ...`. They are offsets inside expressions such as `y - BASELINE`, `cityLineY + BASELINE`, or a parameter to `DrawTextMultiLine`, and a plain value covers all of them. Other small numbers stay as literals: the 0.05 gap under rules, the 0.16 lift for "device exceptions", and the 0.5 page margin are different spacings, not line height. The comment here that says "0.13 per extra line" will read as stale and could be reworded. The Dallanix report still passes `.13` to `DrawTextMultiLine` for the active ingredient and the disclaimer. Those look like the same line pitch, but the short-form literal suggests they were written separately, so they need a look before I fold them in.

`BASELINE` must equal 0.13 exactly so output is identical. A test should render each affected report from fixed data, before and after, and compare the drawn y positions. It should also cover the page-break threshold in the pest/device section, since a change there would move breaks rather than just spacing.